A few local variables in the file-system watcher provider have names that misdescribe what they hold, which makes the move/rename detection logic harder to follow. In the created-item handler, the list taken out of the deleted-item buffer is called `target`. In `OnFileChanged`, a `FileInfo` is called `test`. In `GetSignature`, a `FileInfo` is called `extension`, even though the method returns the file's name. Please give these variables names that match their contents. Behaviour must stay exactly the same. This is a readability cleanup for people reviewing the ransomware detection path.

In the created-item handler, `_deletedItemBuffer.TryRemove(GetSignature(e), ...)` hands back a `List<ChangedFileVariant>` named `target`. That list holds the deletes buffered under the same signature. It is then searched twice: once for an entry at the same full path (an in-place replace, `movedOnFile`) and once for an entry at a different path with the same file name (the source of a move, `deletedFile`). The name `target` suggests a move destination, which is the reverse of what the list holds. I'll rename it `bufferedDeletes` so the two `FirstOrDefault` lookups read naturally next to the existing comments about buffered deletes.

In `OnFileChanged`, the `FileInfo` named `test` is only used to read `LastWriteTimeUtc` for the comparison with `_savedLastWriteTime`. In `GetSignature`, the `FileInfo` named `extension` is only used for `.Name`, so the signature is the bare file name and not an extension. That mismatch could lead someone to think deletes are grouped by extension. Both become `fileInfo`. I'm deliberately not changing what `GetSignature` computes, and not reworking how `FileInfo` is constructed. Either would alter matching behaviour, which is outside a naming cleanup.

Every variable involved is local, so nothing else in the project needs to change. The expressions, conditions and null-coalescing stay identical. Existing tests of move, replace and change detection should pass unchanged. If coverage is thin, a test worth having is one that pins down that a delete followed by a create with the same name at a different path is still reported as a move. Another would pin down that `GetSignature` still keys on the file name alone.